Real questions and answer submission in P51_GameManager_304_AL, and in the other ZapZapMath game managers, currently depend on the game being in the PLAYING status. The checks should match the status the game is actually in once a real game has begun (GAME_STARTED). Otherwise real questions and answer scoring may not run.

Right now the question setup in P51_GameManager_304_AL has two branches. If the status is TUTORIAL, it sets up a dummy question and runs the tutorial animation. If the status is PLAYING, it calls SetUpRealQuestion and runs RunAnimationOfInitializingQuestion. The answer check works the same way: it calls RunSubmittingAnswer under PLAYING and RunSubmittingAnswerForTutorial under TUTORIAL. Real gameplay is probably meant to be recognised through GameStatus.GAME_STARTED. So I'll switch both PLAYING checks to GAME_STARTED and leave the TUTORIAL branches alone.

The same pattern appears in many sibling managers (P14, P62, P26, P08, P33, P53, P44, P12, P22, P02 and others). They all need the same edit so the games behave consistently. I still need to look at the base class to see whether anything else there compares against PLAYING, and whether PLAYING should stay in the enum at all. A test should check two things. With status GAME_STARTED, a real question gets set up and the answer reaches RunSubmittingAnswer. With status TUTORIAL, the tutorial path still runs.